Exporting a chart to an image file with a 16-bit pixel format only comes out right as BMP when running under Mono. Other formats such as GIF or TIFF are written wrongly. A 16 bpp export should work in any image format and keep the chart's 16-bit colours.

Today the export renders into a bitmap of the requested pixel format and then hands that bitmap straight to the encoder. That is JPEG with its quality setting, or the default encoder otherwise. GDI+ under Mono encodes a 16 bpp bitmap correctly only as BMP, so any other format for a 16 bpp bitmap comes out wrong. I don't want to force BMP or reject the format. Instead, after rendering, I take a 32 bpp ARGB copy of the 16 bpp bitmap, dispose the original, and let the encoder work on the copy. GraphicsDeviceGDI.CopyPixels already locks both bitmaps as 32 bit pixels, so reading the 16 bpp source that way should give its reduced colours. To call it from here, it has to become internal. I test against Image.GetPixelFormatSize equal to 16 rather than naming 5-6-5, so every 16-bit format takes this path.

The test should save a 5-6-5 chart as BMP, GIF and TIFF and check that each file reads back with the three red column runs. For the non-GIF files, it should also check that each pixel along a row repeats its high bits in the low ones, which shows the 16-bit levels survived. GIF is palettised, so it skips that level check.